The method that bolds electronic-journal dates on the month calendar still carries bare numbered markers ("// 1", "// 2", "// 3") that explain nothing. They clutter the code and leave readers guessing what they refer to. The method should read cleanly, with only its meaningful comments left.

The method returns early in some case, then takes displayYear from selectedDateTime.Year. It loops over the journal file paths, reads the year, month and day from each file name (which starts "EJyyMMdd"), and calls EJMonthCalendar.AddBoldedDate for each date. At the end it calls EJMonthCalendar.UpdateBoldedDates. Between these steps sit three comments that hold only a number. They have no text and point to nothing nearby, while the real explanations already sit just below them, such as the note about selectedMonth and the one on the file-name layout. They were probably step markers from some earlier outline that were never filled in.

Rewriting them as descriptions would only repeat the comments that already follow, so I'm deleting them outright. The change touches comments only, so behaviour stays the same, and no test needs to change. A check that the project still builds and the same dates come out bold is enough.